The bill-of-materials business class reports validation failures and caught errors to the interface through remote events built with SOLNONEXEventArgs. That is an unclear, separate event-argument type rather than the standard NTSEventArgs used by the framework. Other business classes, such as the expense-list PDF generator, do the same. These messages should travel as ordinary NTSEventArgs, so that whatever listens for remote events handles them the same way as everywhere else. The code string, the message text and the behaviour of each check must stay exactly as they are.

Every column-changing handler in this part of CLEDBDIBA follows one pattern. It validates the proposed value: the article code must exist before misura 3 or the phase is set, the filters must be exactly CLN__STD.CodartMaxLen long, and the formula codes must exist in CONFPROC with the right pr_context. On failure it puts the row's current value back into e.ProposedValue and raises ThrowRemoteEvent with an empty code and a translated message from oApp.Tr, then returns. The Catch blocks either throw an NTSException when GestErrorCallThrow() says so, or raise the GestError text as a remote event. In all of these places the event argument object is a SOLNONEXEventArgs.

That type is the problem. Its name is unclear and it sits apart from NTSEventArgs, which is the framework's own remote-event argument. Anything on the receiving side that expects NTSEventArgs, or that switches on its code, probably treats these messages inconsistently or needs extra handling for them. The simplest fix is to build NTSEventArgs directly. It takes the same two arguments, a code string and a message, so each call site keeps its arguments untouched.

I considered leaving the call sites alone and making SOLNONEXEventArgs inherit from or alias NTSEventArgs. That would keep two names for one thing, and every new handler would have to pick between them. A shared helper that wraps ThrowRemoteEvent is another option, but the surrounding code calls ThrowRemoteEvent inline everywhere, and a helper would change how the class reads without any real gain. Swapping the constructor in place is mechanical, easy to review, and keeps each handler's control flow exactly as it is.

The edge cases are about preserving behaviour rather than adding any. The first argument must be carried over unchanged. Here it is always "", but in the expense-list class the same sweep has to keep "MSG_INFO" and "VISFILEPDF", because the second event sends the PDF path as its message and the receiver relies on that code. The message strings must keep their Tr ids and their |…| placeholders, including the two filter messages, one of which uses CodartMaxLen.ToString and the other plain CodartMaxLen. The order of statements matters too. ProposedValue is reset before the event is raised, and for md_fvallegame the combined test still rejects a code when the context is not "9" or the type is "E".

The same replacement has to be made in the other partial files of CLEDBDIBA, covering the key/value checks in ChciTestPreSalva and the work-centre handlers, and in CLEEFSPES. After that I'll search the solution for any remaining SOLNONEXEventArgs. The receiving forms probably also need a look, to confirm that they handle NTSEventArgs with an empty code as an error message box and do not still branch on the old type. Whether the old class can then be dropped depends on that search.

Tests should drive a few representative handlers with bad input. Cases include a misura 3 value with md_codfigli empty, a filter of the wrong length, and a CONFPROC code whose pr_context does not match. For each, the test asserts that exactly one remote event is raised, that it is an NTSEventArgs with an empty code and the expected message, and that e.ProposedValue equals the row's prior value. A valid code should raise no event and should fill the xx_ description column. One test should force an exception with GestErrorCallThrow false and check that the GestError text arrives as an NTSEventArgs.